In the merge rule that picks a winning field value from sorted duplicate records, the local variables are called "engines" and "firstEngine", but they hold merge candidate records. A matching dedupe rule uses the vague name "stringValue2". These names mislead anyone reading the conflict-detection logic. Rename them to say what they hold, with no change in behaviour.

The merge rule orders the candidate rows by `_sorts` when sorts exist and puts them into an array. It refills `records` from that array and returns null if it is empty. It takes `SourceField` from the first row, and throws if the field is missing. If `AllowDrawConflicts` is set or there is only one row, it returns that first value. Otherwise it walks the remaining rows, skips any whose value equals the first, and returns null when a differing row compares equal to the first under the `SortComparer`. That is a draw. All of this works on `MergeCandidateRecord` objects, yet the array is called `engines`. That name probably dates from older code and now hides what the loop compares. I'm renaming to `sortedRecords` and `firstRecord` because both names carry the fact that order matters for the draw check.

This is a pure rename. Every condition, bound (the loop starts at index 1) and return path stays as it is. The same cleanup applies in the email dedupe rule, where `stringValue2` becomes `candidateString`. Existing tests should pass unchanged. If coverage is thin, one test worth having: two records whose field values differ but whose sort keys tie return null, while identical values return the first value.